In the letter template editor, F3 does nothing. I expect F3 to find the selected text, or the text I last searched for, again after the current position and select it, and Shift+F3 to find it before the current position. The header/footer toolbar items also do nothing when clicked. Switch should move between the first section's header and footer. The normal and first-page items should open the primary header and the first-page header. Clicking an item again while already there should return to the letter body. Without this, letters with headers and footers cannot be edited.

The editor already handles spell checking on RichEditControl. However, it has no key handling for F3 and no ItemClick handlers for barbtnitmSwitchHF, barbtnitmGoToNormal or barbtnitmGoToFirst, so those clicks probably go nowhere. For searching I plan to reuse what is probably already on the form: the searchString, options and direction fields. On F3, a non-empty selection replaces searchString. An empty string means there is nothing to search, so the handler returns. Shift picks SearchDirection.Backward. The search range is everything after the selection end going forward, or everything from the document start to the selection start going backward. Either way it skips the current hit. It does not wrap around, so F3 at the last occurrence simply does nothing, and I accept that. When FindNext succeeds, the result becomes the selection, so the next F3 continues from there.

For the header and footer items I want one helper, GoToHeaderFooter, instead of three copies of the DevExpress update calls. It opens the requested part of Sections(0) for update and reads which sub-document the caret is in. It activates the part if the caret is elsewhere, or returns to the main Document if the caret is already there. It returns True when it entered the part, and it always ends the update it began. The check relies on the caret's SubDocument being the same instance as the one BeginUpdateHeader or BeginUpdateFooter returns. That probably holds, and the test has to confirm it. Switch builds on the return value: it tries the footer, and if that only brought the caret back to the letter, it goes to the header. So the footer and header alternate.

The Paint handler elsewhere now refreshes PageIndex and PageCount. That still needs a look to make sure it keeps up when the active document changes.

Tests should call OnKeyDown with "Dear Ann," and "Thanks, Ann." and the first "Ann" selected. F3 should select the "Ann" at 19, and Shift+F3 the one at 5. A click sequence should show that each part keeps its own typed text and that the letter's text is unchanged after every return.